Every NFe action handler passes a redundant `typeof(Program)` as the first argument to `Program.SendResponse`, and `ArchiveXML.Send` is called the same way. This clutters the handlers and makes the response helpers awkward to call. Callers should pass only the response and the binary flag. This file also carries an unused `QuaraTo.Database` import that should go.

In this file, `DownloadNFe` and `StatusDoServico` each build a response, log the action and call `Program.SendResponse(typeof(Program), response, (bool)request.binary)`. The leading type argument carries no information, because it is always the class that owns the method. The `QuaraTo.Database` import also seems to be unused here. I plan to drop the type parameter from `SendResponse` at its definition and update every caller in one pass. The same goes for `ArchiveXML.Send`, which keeps only file name, xml and request. The other NFe handler files change to `partial class NFe` so that they line up with this file's declaration.

`DataFile.Capturar` still takes `typeof(DataFile)`. I'll leave it alone for now so the scope stays narrow. Since `SendResponse` also has a two-argument form, any call I miss would probably bind to the wrong overload or fail to compile, so I'll grep for leftover `typeof(Program)` uses. Nothing changes at runtime. The check that matters is a clean build, plus a quick check that `StatusDoServico` still returns `xmlRecebido` with the binary flag honored.